Uploading a photo or searching for people breaks when the user's text contains characters such as '&', '=', '#' or spaces. The file name, description or search keyword is put into the request query string as typed. The server then receives truncated or extra parameters. These values should reach the server exactly as entered, whatever characters they contain, and a missing value should still be sent as empty.

Right now UploadPhotoAsync and the people search method build their URLs with string.Format and insert file_name, description and keyword without encoding. A description like "me & you" splits into a stray parameter, and '#' cuts off the rest of the query as a fragment. Spaces are left to whatever the HTTP layer does. Because the photo bytes are the POST body, the query string is the only place these fields travel, so they have to be escaped there. The fix is to run each string argument through Uri.EscapeDataString before formatting. EscapeDataString encodes reserved characters like '&', '=' and '#', which is what a component value needs. I'm not using EscapeUriString because it leaves those reserved characters alone.

EscapeDataString throws on null, while string.Format used to turn null into an empty string. I'll coalesce to string.Empty first so that behaviour stays. index and size are integers and format plainly, so they need no change. The comments should describe the encoding now. A test should check that a keyword such as "a&b=c #d" arrives as one percent-encoded value and that null gives an empty parameter.